The reporting classes use a bare literal 28 to mean "no benchmark set chosen". It serves as the default for strips and series, as the value GetReferences skips, and as the value the XML writer omits. The literal is opaque and easy to get out of step across files. The sentinel should come from one shared, named source.

Today the number 28 is hard-coded in several places. In this file it is the initial value of BenchmarkSet on the overlay strip, and GetReferences uses it to skip strips when it collects benchmarkSetIds. Elsewhere it is the default for series and band strips, what series reading resets BenchmarkSet to, and the value that stops WriteXml from emitting the benchmark set attribute. Nothing ties these copies together, so one edit missed in one place would break the XML round trip or the reference collection. I will use the shared FP.UnknownId constant from DalneTor.Core everywhere. That probably needs a check that FP.UnknownId really equals 28, because otherwise existing XML and existing defaults would be read differently.

The doc comment on BenchmarkSet in this file still says 28 and mentions that strips read from XML start at 0. I will keep its meaning accurate. I will not add a local constant, because that would just duplicate the sentinel again.

A test should pin down three things. A default strip adds no id in GetReferences. A series with the default value writes no benchmark attribute. Reading XML without that attribute gives back the default for a series.